On Mono, connecting an ODBC data source fails to list any tables. Mono's ODBC driver layer has no working GetSchema because its metadata file is missing, so the table picker comes up empty even when the database has tables and views. Users on Mono need to see the tables and views of the current database, filtered the same way as elsewhere, so they can pick one to import.

The ODBC connector inherits GetTables from its base class, which relies on the provider's GetSchema. On Mono that call fails, so the returned table has no rows and LastError is set. I only want to step in when both hold: an empty result with no error just means an empty database and should be returned as is. In that case I can fall back to INFORMATION_SCHEMA.TABLES. It is standard across MySQL, PostgreSQL and SQL Server, and it avoids writing a catalog query for each driver. I match the current database name against either TABLE_SCHEMA or TABLE_CATALOG, because MySQL treats the database as the schema while PostgreSQL and SQL Server treat it as the catalog. I keep TABLE_TYPE to 'BASE TABLE' and 'VIEW', and I exclude information_schema and pg_catalog.

I pass the database name as positional ? parameters, since ODBC does not bind by name. Each name still goes through the existing filter `a` before it is added to the base result, and the column order (name, then schema) has to match what the base table expects. Errors go through the existing handler `A`, and the connection is always released in a finally block. This needs System and System.Data imports. A test should pin down that when the base GetTables fails, the fallback still lists the database's tables.